On the RS485 tab, clicking a Y output button before any port is open should do nothing rather than fail. Reconnecting while polling should carry on with the new port. A station address that isn't valid hex should only fail those polls, not stop polling. The test should guard all three.

The output button handlers currently call dev.Output with the station parsed from textBox_as, and they never check that dev exists. Before a port is opened that call fails. I am guarding each handler with a dev null check. The test then clicks button1Y3on before Start485 and simply has to survive. It also needs to call Start485 a second time while polling runs and still see AssertSwitches(1), which pins down that a reconnect continues on the new port rather than stalling on the old one.

The other edge case is the station text. Convert.ToByte with base 16 throws on "G". The test sets textBox_as to "G", pumps for a while, then puts back "AA" and waits for L_retN to read "1" again. That proves bad passes don't end the polling loop. The polling code's error handling probably still needs a look to make sure this holds. The test finishes with button_stop as before.